The save-data limits and costs (the cabaret club ticket cap, gacha ticket and dia costs, the daily slot rotation limit and the daily movie reward count) are compile-time constants on SaveData. A new test project will read them, for example SlotRotateLimit to drive the daily slot limit checks. Callers outside this assembly should read the current value when they run, not a copy fixed when they were built, so tuning a limit cannot leave callers or tests checking against an old number.

Right now MaxCabaretClubTicket, GachaTicketCost, GachaDiaCost, SlotRotateLimit and MovieRewardPerDay are public const ints. C# copies a const's value into every assembly that references it at compile time. A separately built caller, such as the test assembly that loops SlotRotateLimit times and compares remaining counts against it, would keep the old number after a rebalance until it was recompiled. I'll turn each one into a static get-only property that returns the same value: 3, 1, 5, 100 and 3. Every read then goes through this class at runtime. The call syntax SaveData.X stays the same, so ordinary callers probably need no edits.

One catch is that a property cannot be used where a constant expression is required. I still need to check the project for uses in switch cases, attribute arguments, default parameter values or other const declarations. I'm also changing the default of CabaretClubTicket to a literal 3 instead of MaxCabaretClubTicket. That means the two must be kept in step by hand. The tests should pin down the numbers: exactly SlotRotateLimit rotations reach the limit, the one extension restores a full count, and a new day starts from a full count again.